The FilingState enum members read inconsistently: NotFiled, NegativelyFiled and PositivelyFiled. We want them named to match the filing-indicator terms the domain actually uses (non-filed, filed, filed negatively). That way code reading filing state, including the automatic include of filing indicator tags, speaks the same language as the rest of the system.

This service pulls every filing indicator for a document through GetAllFilingIndicatorsQuery and drops those whose FilingState is NotFiled. For each remaining indicator it switches on the state to add the filing-indicator custom attribute to the XBRL tag: the negative value for NegativelyFiled, the positive value for PositivelyFiled, nothing for NotFiled, and a default branch for anything else. The behaviour is fine. The problem is the names, which don't match the domain wording. The enum is being renamed to NonFiled, Filed and FiledNegatively, so this file has to follow or it won't compile.

This is a pure rename, so I'm keeping the same mapping. Filed maps to the positive attribute value, FiledNegatively to the negative one, and NonFiled is still filtered out and still skipped in the switch. Every other use of FilingState also needs updating, and serialized or persisted values probably deserve a check in case they depend on member names. A test should confirm that each state still produces the same attribute value as before.